For devices with an SD card, the monitor only watches whether the data logger is switched on. It does not fetch the logged entries themselves, so there is no way to see what the logger has recorded. Those entries should be part of the device's watchlist and refresh periodically, like the logger switch.

Today, initDeviceWatchlist adds only DATA_LOGGER_ENABLED_A when all is set or optBits.SDCard is true. That entry is a HazelnutParameterData with a 60000 refresh. Nothing polls the logger's contents. The entries are a table rather than a single parameter, so forcing them into HazelnutParameterData would be a poor fit. I'd rather use a dedicated watch type, HazelnutDataLoggerEntries, with the same 60000 interval. It goes under the same SD card condition, so devices without a card do not poll it unless all is set. I'll also update the summary comment so it mentions the entries.

The consumers need care. The config screen walks every watchlist id that has a HazelnutValueMonitor. It has to skip anything that is neither process data nor a HazelnutParameterData, or it would build an editor for a table. A test should probably confirm that an SD card device, or all=true, gets the new key, and that a device without a card does not.